The parameter text boxes for both machines (ZhouChang, GrabStep, FEncoderResolution and ThresDistance, for M1 and M2) decide whether Enter was pressed by comparing the typed character against the bare number 13. A reader has to know that 13 is a carriage return. The PLC write helpers also copy the address argument into a local that does nothing except get passed on. This is a readability cleanup only. Each check should say plainly that it tests for Enter, and the redundant variable should go. Behaviour must not change: Enter still commits a numeric value, and writes still go to the same address.

Each of the eight KeyPress handlers, tbx_ZhouChang_M1 through tbx_ThresDistance_M2, starts by testing `e.KeyChar == 13`. If that is true, it calls IsNumberic on the box's text before going on. The 13 is carriage return, which is what a TextBox sends through KeyPress when Enter is pressed. The code works. The problem is that the literal hides what the test means, and the same literal is repeated eight times.

I want each condition to compare against `(char)Keys.Enter`. Keys.Enter has the value 13, so the cast gives the same carriage-return character and every branch is taken on exactly the same keystrokes. I also thought about comparing against the character literal '\r'. That would be just as correct, but Keys.Enter names the key the user actually presses, and this is a WinForms form where Keys is already in use alongside KeyPressEventArgs. Another option is to move the check to KeyDown and test e.KeyCode. That would change which events fire and whether the character reaches the text box, so it is a behavioural change, and this task should not make one.

There is one edge case. Ctrl+M can also produce a carriage return in KeyPress. Both the old and the new comparison treat it the same as Enter, so nothing changes for it. The non-Enter path and the IsNumberic validation are untouched.

In the two write routines near the bottom, `string sAddr = _sAddress;` exists only to be passed to DevToAddrW(sSieral, sAddr, qty). Strings are immutable and sAddr is never reassigned, so passing _sAddress directly is equivalent. After that the local is unused and I can delete it. I should check the rest of each method body for any later use of sAddr before removing it. If one exists, it needs to be replaced with _sAddress as well, or the build breaks. The other locals there, such as sSieral, slave_addr and qty, I am leaving alone. That keeps the scope narrow.

The same cleanup is happening in the XML deserialization helper elsewhere. There the temporary `obj` goes away and the deserialized value is returned directly. It is consistent in spirit and independent of this file. Nothing else should need to change, because no signatures or event wiring are affected. The Designer hookups for these KeyPress handlers stay the same.

A test should pin down that pressing Enter in each of the eight boxes still triggers the numeric path, and that other keys, including digits, do not. A headless check can assert that `(char)Keys.Enter == '\r'`. For the write helpers, a test around DevToAddrW should confirm that the same address string produces the same dev_addr, and that an invalid series still yields -1 and sets _sErrorInfo to "Invalid Product of Series". Since the behaviour is meant to be identical, a manual pass on the form against a PLC, or a mock of it, would be enough confirmation if automated UI tests are not practical.